When the test fixture's Dispose stops the site's start script, it spawns an external `kill` process to signal it. That relies on a `kill` executable being installed and on PATH, and costs a process launch per teardown. The fixture should send the termination signal directly, so teardown still shuts the site down cleanly without that dependency.

Right now Dispose runs Process.Start("kill", start.Id.ToString()) and waits for it to exit, then waits up to 20000 ms for the start process and deletes the temp directory. Sending a signal by launching another program means the fixture needs a `kill` binary to be findable, and if Process.Start fails, Dispose throws before the temp cleanup ever runs. What start.sh needs is a plain SIGTERM so it can stop whatever it started. Process.Kill would be the obvious managed option, but it sends SIGKILL. That would stop the script from cleaning up its children.

So I'll P/Invoke libc's kill(pid, signal) and pass 15, SIGTERM, with a comment saying why. That also needs the InteropServices using. The return value can probably be ignored: if the process has already exited, the call just fails and WaitForExit returns. This only works on Unix, which the shell script already assumes. A test should check that disposing the fixture leaves no site process listening on the port.